The UI tests that drive the console under Mono are flaky. When the window is shown, the tests sometimes send packets before the console has started listening, so the early packets are lost. Separately, a cross-thread Invoke under Mono occasionally does not run until the next keep-alive arrives. That makes text and packet-pane assertions, and the wait for message boxes, fail at 5000 ms even though the console is behaving correctly. The tests should wait until the console is actually ready, and should allow enough time for a delayed UI update to land, so they stop failing spuriously.

Right now the start helper waits on `started`, rethrows `StartError` when shown, quiets the console when hidden, and returns at once. The console's listeners bind the RPi and log UDP ports on pool threads a little after the window appears, so a test that sends immediately can hit a port nobody is bound to yet. Under Mono, the cross-thread Invoke sometimes waits for the next keep-alive, and 5000 ms does not always cover that. AssertText, AssertPane, the message-box wait and WaitFor all use 5000 ms as their default or limit.

For readiness I'd rather watch the OS than add a hook to the console. In the shown case I'll spin until both RPiPort and LogPort show up in /proc/net/udp. The check looks for the wildcard local address "00000000:" followed by the port as four hex digits and a space, which matches how that file formats a local address. I cap the spin at 3000 ms and don't assert on it, so a missed bind still fails later at the real assertion with a clearer message. This relies on Linux procfs and IPv4 sockets bound to any address. That is probably fine for the Mono runs, but it would need another look on other platforms. For timing, one shared constant of 12000 ms, long enough to include a keep-alive resend, replaces the scattered 5000s. WaitFor loses its default so every caller has to choose a limit on purpose. Any direct callers that relied on the default still need checking.

The Setup-dialog test elsewhere also has to wait for `IsHandleCreated` before it calls Invoke on the form, or that Invoke can fail. Tests should show that early packets are no longer lost after a shown start, and that a slow UI update still passes.